Two database helpers misbehave. The existence check clears the database name before connecting, so the connection depends on a database named after the user, which often does not exist. Dropping a database ignores its "kill connections" option, so the drop fails whenever another session, or the caller's own connection string, still points at that database. Both should work on a typical server, and the drop should honour that option as its name promises.

Today `DatabaseIsExists` sets `sb.Database = null` on the caller's builder and then connects. With no database named, the server probably falls back to a database named after the login user, and that database is not guaranteed to exist. The fix is to point the builder at the default database, probably a constant the class already uses for administrative connections. The comment must change to match. The caller's builder is still changed in place, now to the default database rather than to no database.

`DropDatabase` accepts `shouldKillConnections` but never reads it. PostgreSQL refuses `DROP DATABASE` while other sessions are attached, so the flag does nothing. When the flag is set, I first run a `pg_terminate_backend` query over `pg_stat_activity`, filtered on the target `datname` and excluding `pg_backend_pid()` so my own session survives. I bind the name as a parameter, with `DBNull` for null. The DROP statement itself still builds the name into its text, because it takes an identifier.

One edge case matters. If the builder names the database being dropped, my own connection would sit inside it and the drop would still fail. So when the flag is set and `sb.Database` equals `databaseName`, I copy the builder from its connection string and set the copy to the default database, leaving the caller's builder alone. The comparison is exact and case-sensitive, so a name that differs only in case does not trigger the redirect.

Tests should check three things. First, `DatabaseIsExists` works for a user with no same-named database. Second, a drop with the flag set succeeds while another connection holds the target open, including when `sb` names it. Third, the caller's builder is unchanged after `DropDatabase`.